The main window view model spells out fully qualified names for types from the app's own namespaces. Examples are the update state, the theme helper, the sound effect labels, the system info query and the LED services. Every call site repeats a long prefix, which makes the constructor and the refresh logic hard to read. These references should read like the rest of the file, with short type names and the namespaces declared once at the top. Nothing about behaviour should change. This is a readability cleanup, and the partial class files of the view model should end up consistent with each other.

The view model is split across several partial class files. In this file, the constructor subscribes to UpdateState.Changed, loads the theme through AppTheme.LoadPreference and applies it with AppTheme.Apply. It also hooks SoundEffectLabels.Changed to Pads.RefreshLabels and starts SoundEffectLabels.InitializeAsync with the API client. The periodic refresh calls SystemInfoService.Query once at least two seconds have passed since the last update. Each of these calls is written with its full EventPlayerDesktop.App.Services or EventPlayerDesktop.App.Theme prefix, while the Core namespaces are already imported at the top of the file. Nothing is broken. The prefixes are noise, and they make the code look as though the names collide with something.

The fix is to add using directives for EventPlayerDesktop.App.Services and EventPlayerDesktop.App.Theme and to drop the prefixes. I could add a using alias for each type instead, but plain namespace imports match how the Core namespaces are already brought in. The one thing to check is whether any short name becomes ambiguous. That could happen if a Core namespace, an Avalonia namespace, or a member of the view model itself also defines UpdateState, AppTheme, SoundEffectLabels or SystemInfoService. The compiler will report a clash between two imported namespaces, though not a member of the view model that hides the short name, and I would keep the qualification only there. Because using directives apply per file, each partial file needs its own imports: Controls and Services where LedStyleService, LedStyleOption, LedSyncService and UpdateState are used, and Localization where LocalizationService is used. AccountViewModel gets the same treatment for its LocalizationService lookups.

This is a rename-only refactor, so it needs no new test. A successful build with no new ambiguity errors is the real check. Existing tests around theme loading, update notification and language switching should still pass unchanged, and the emitted IL should stay the same.